The story step class doesn't compile. Its declarations for the speaker, the player and NPC positions, the story type, the box size, the background and the step's end time ended up inside the serialization method after the struct end, and that method has no closing brace. Even once it builds, those values are never read from or written to the Thrift data. Story dialogue therefore can't know who is talking, where the characters stand, what background to show or how long a step lasts. The class should build, and these eight values should load from and save to the story data.

Right now the write method ends with WriteFieldStop and WriteStructEnd. Straight after those come the declarations of Addresser, PlayerPosition, NPC1Position, NPC2Position, StoryType, BoxSize, BackGround and StoryEndTime, with their doc comments, and the method never gets its closing brace. C# doesn't accept public field declarations inside a method body, so the class fails to build. Read and write also both stop at the existing fields. Their last entry is SkipToSentence, so any data for the new values goes to the default branch of read and gets skipped.

The fix has two halves. First, the declarations move up to the field block, right after SkipToSentence, keeping their comments about the speaker codes (0 Npc1, 1 player, 2 side text, 3 Npc2), the story types (0 plain line, 1 NPC introduction) and StoryEndTime being in milliseconds. The write method then gets its closing brace. Second, serialization has to include these fields. The read method's comment says field ids follow declaration order. The read switch already uses ids up to 18, so the new fields take 19 through 26 in the order they are declared.

I could declare the fields and leave serialization alone, which would be enough to build. That would leave the config values permanently at zero and null, though, and the point of adding them is for story playback to use them. I also won't renumber or reorder anything already there, because the ids have to match whatever schema produces the story data. Appending keeps every existing field where it is. Each new read case follows the pattern the other cases use: check that field.Type is I32, or String for BackGround, read the value, and otherwise call TProtocolUtil.Skip. Data with an unexpected type then gets skipped instead of breaking the stream.

On the write side, the seven ints are always written, just like SkipToSentence. BackGround is a reference type that may never be set, so it is written only when it isn't null. Writing a null string would probably throw inside the protocol. The write order puts BackGround between BoxSize and StoryEndTime so the ids stay ascending.

There are some edge cases. Older data that doesn't have ids 19–26 still reads fine: the loop simply never reaches those cases, and the fields stay at 0 or null. Callers should treat BackGround as possibly null and StoryEndTime 0 as "no timed advance." Whether callers do that still needs a look. Any field with an unknown id above 26 still goes to the default skip. A few other classes are also getting signature changes: SetSkillIcon takes a TourSkill, SaveMoodWordsMsg and LoadAsset get default parameters, and a named argument to Countdown becomes showDay. Those are separate build fixes, so nothing in this class depends on them.

A test should round-trip a populated StoryInfoItem through write and read and check that all eight new values, and the existing ones, come back unchanged. It should also cover the case where BackGround is null. It should check that a struct written without ids 19–26 reads back with the new fields at their defaults. It should also check that an id in that range with the wrong wire type is skipped and the fields after it still parse correctly.